In the bath fountain update inside MapMgr, the local that holds the "hunsui01" child is named `Object`. That name shadows the engine's Object type and says nothing about what the variable holds. The logic is fine, but the name makes the cold- and boiling-water fountain code harder to read and easy to misuse. It should get a descriptive name without any change in behaviour.

The block computes `Power` as each water effect divided by `BathTempMgr.CalcWaterEffect(1f)`. It finds the "hunsui01" child under `m_ColdWaterObj` and then under `m_BoilingWaterObj`. It activates that child when `0f < Power` and pushes a `MaterialPropertyBlock` with `_Cutoff` set to `1f - Power`. The same local is reused for both fountains. Its name is `Object`, which reads like the Unity base type and hides what it is. That is the whole problem.

I'll rename it to `HunsuiObj`, after the child it fetches, and keep reusing the one local for the boiling-water fountain. Splitting it into two variables would be a larger change than this needs. Every use has to change together: the declaration, the reassignment, both `SetActive` calls and both `renderer.SetPropertyBlock` calls. No other logic changes. The null handling is unchanged, and `FindChild` returning null would fail as before.

This looks like part of a wider cleanup of vague local names in several managers and UI classes. It is a pure rename, so there is nothing new to test beyond checking that both fountains still show and hide and clip as before at zero and full flow.